The form code has picked up small clutter that makes it harder to read and review. There are one-use local variables that only rename a field or a checkbox state. There are casts on conditional expressions that add nothing. There is a bare millisecond default for pausing status polling where a named value should state the intent. Please tidy these spots so the code says what it means directly. Runtime behaviour must stay exactly the same: button painting, option enabling, ID limits, filter setup, status messages and device listing should all behave as they do today.

The form has several places where a value is copied into a local only to be read once on the next line. In the bit-rate help button's paint handler, `pressed` and `hover` just mirror `_bitRateHelpPressed` and `_bitRateHelpHover`. In the TX option state update, `srrSupported` mirrors `_isSrrCapable` and `isActuallyFdFrame` mirrors `chkTxFdFrame.Checked`. The filter code stores the result of `cnio_set_filters_ex` in `fdFallbackStatus` only to return it. `btnMessageCount_Click` holds `gridRx.Rows.Count` in `count`. The device list builds `devStr` before adding it. The start-state update copies `rbFd.Checked` into `isFd`. None of these locals is used beyond these lines, so inlining each one removes noise without changing any value that is read, though `_isSrrCapable` is now read twice.

One inlining needs a closer look. In the paint handler, the locals were captured before the colours were computed, and inlining means the fields are read at the point of each `if` instead. Nothing between the old capture point and those checks assigns either field, so the values are identical. The paint handler also runs on the UI thread, the same thread the mouse handlers that set these flags probably run on.

The ID range normalisation does `(uint)(ext ? 0x1FFFFFFF : 0x7FF)`. That computes an int and then casts it. Writing the branches as unsigned literals, `0x1FFFFFFFu` and `0x7FFu`, gives the same values with the type stated once and no cast. Both constants are well within the positive int range, so no sign issue exists either way. The timing dialog has matching casts. `(uint)(isDataBaud ? MaxDataSeg1 : MaxNominalSeg1)` only drops cleanly if those constants are already `uint`, so I need to confirm their declared type before removing the cast. `(double)CanClockHz` in the TQ calculation is redundant because `ps * 1e9` is already a double, so the division is done in floating point regardless.

`PauseStatusPolling` defaults to a literal 250 milliseconds. I want that default to come from `StatusPollCommandPauseMs` so the pause length has one named source. A default parameter must be a compile-time constant, so the name has to be a `const int`, not a readonly field. Its value must remain 250 so that every caller relying on the default still gets the same pause. The documented behaviour, where values of zero or less leave an existing pause alone and a later call replaces the deadline, is untouched.

I considered going further, for example pulling the paint colours into named fields. That is a larger, more opinionated change and outside a tidy-up whose goal is zero behaviour change. I am keeping the scope to redundant locals, redundant casts and the one magic default. Other call sites may pass 250 explicitly; I still need to check whether they should use the constant too. If they do, that can follow in a separate change.

Because this is a pure refactor, tests should pin the unchanged outputs. The message count button should still report "Message count: " followed by the grid's row count. The device list should still show "Board 0" upward, bounded by the smaller of the reported count and `_devices.Length`. The TX ID limit should still be 0x1FFFFFFF with extended IDs and 0x7FF without, with max lengths of 8 and 3. The self-reception checkbox should be disabled and unchecked when SRR is not supported, and the FD options group should follow the FD radio button. A call to the pause method with no argument should produce the same deadline as an explicit 250.